The host's click command always presses the first active button whose path ends with the given path. Skill buttons in a battle all have the same name, so a test driving the game through the host cannot pick the second or third skill. Click should accept an optional number that chooses the Nth matching active button, and the help text should mention it.

Today Click walks ActiveObjects and skips any entry that has no Button, is not isActiveAndEnabled, or does not end with the path, then acts on the first that passes. A row of identical SkillButton(Clone) objects therefore always resolves to the first one. I read a trailing number from the path: if the text after the last space parses as an int, I strip it and use it as a 1-based index, and otherwise the index stays at 1. Inside the loop I decrement it for each button that passes the existing filters and skip until it reaches zero. That counts only buttons that could actually be clicked, which is what "the Nth skill button" means.

I only strip the text after the last space when it parses as an int, so a path that ends in a word still works as before. If N is larger than the number of matches, the loop finds nothing and falls through to the usual not-found result. The unknown-command help should list click PATH [N]. A test should cast a skill through a button other than the first and see that skill take effect.